The StorageItem statics are not usable from managed code. Calls such as getting menu items for an item, with or without options, or suspending change notifications do nothing on the projection side. They should pass their arguments across the ABI, including the options object and the bool, so callers can use them.

Today IStorageItemStaticsMethods only exposes the vftable pointer, so none of the StorageItem static members reach the native side. I am adding marshaling stubs in the generated ABI class. Each stub marshals the IStorageItem through MarshalInterface, and the overload with options also marshals the MenuItemGetOptions through its ABI FromManaged. It then calls the right vtable slot (6 for the plain overload, 7 for the one with options) and disposes each ABI pointer in a finally block. Adding stubs is better than special-casing these calls in the projection layer, because they follow the same pattern as the existing generated methods.

The test in StorageTests records calls through StandInHost. It needs to pin two things. First, GetMenuItemsAsync with a null item and an options object returns non-null, and the exact same options instance arrives as the second argument. Second, SuspendChangeNotifications(null, true) delivers the argument list null, true. That covers null interface arguments and bool marshaling.